Importing invoice lines from a file through the Intrastat invoice import wizard leaves every new line without a commodity code, even though the file carries one. Users then have to fill it in by hand on each line. Imported lines should pick up the matching TARIC nomenclature entry, the same way the export invoice import already matches codes.

In the import loop, each file row becomes a new IntrastatInvoiceItem that gets the row's Name as Description, then InvoicedQuantity, and then the weight. row.CommodityCode is read from the file but never used. The file gives a bare code such as "84713000", and TARICGoodsNomenclature can hold it in two forms: CommodityCode padded with spaces, or goodsNomenclatureCode padded with zeros to ten digits. I'll copy the export invoice import's rule. First look up CommodityCode with the code space-padded to 10. If nothing matches, look up goodsNomenclatureCode with the code zero-padded to 10. Both lookups go through uow.FindObject. If neither matches, the code stays null, just as it is now.

A null row.CommodityCode would throw inside PadRight, so I should check whether the wizard ever lets an empty code through. The old unit tests for import and divide are being replaced by a UI-level test built on Invoice() plus a CSV file. That test should assert that each imported line carries the expected nomenclature, along with the weight and expenses spread by value.